The self-test suite no longer builds. The store-activity copy checks still use the old names for the parse result's failure text and for the default activity window's start and end. The service types now expose these under different names. Similar drift affects neighbouring self-test groups. I want the store-activity copy cases to compile against the current API and keep checking the same things: real errors carry the platform's reason, the window starts at local midnight and spans 30 days ending at 23:59:59, and save bodies carry the right start time. Without this, none of the self-tests can run.

The store-activity section of the self-test reads `failed.Reason` from the result of `ActivityCopyService.ParseActivityList`. It also reads `window.Start` and `window.End` from `ActivityCopyService.DefaultWindow(30)`. It passes those two values into every `BuildSaveBody` call: the full-reduction, delivery-fee and new-customer save bodies. The service side now names these members differently. The failure text is `Error`, and the window bounds are `StartTime` and `EndTime`. So this partial of `SelfTest` stops compiling, and because it is one partial class, the whole suite stops with it.

I could put the old names back on the service types as alias properties. That would make the tests compile without touching them. But it leaves two names for the same value, and the tests would keep exercising the names nobody else uses. The same cleanup in the other self-test partials follows the service names too. There, `ok` becomes `Ok`, `jobId` becomes `ActivityId`, `reason` becomes `Message`, and the IM switch constants become `StatusOff`/`StatusOn`. So I move the tests to the current names and leave the services alone.

The assertions themselves must not change, only the member access. The "真错误会带原因" case still requires `!Ok`, `!Unsupported`, and that the text contains "参数不对". The window case still converts the start with `DateTimeOffset.FromUnixTimeSeconds(...).ToLocalTime()` and checks hour 0, minute 0 and today's date. The span check is still exactly `30L * 86400 - 1`. The form-encoded save check still concatenates `"startTime=" + window.StartTime`. This relies on the long formatting the same way the old `Start` did, which is probably true if only the name changed. I should confirm the type is still a Unix-seconds `long` and not something that formats differently.

The time-zone comment above the window check still applies. The test depends on the machine's local zone and can fail if it runs across midnight. Renaming doesn't fix that, and I'm not trying to. I'll leave the comment as it is rather than pretend the case is deterministic. The new-customer save still passes store "34850803" and template "1179". The delivery-fee save still expects `type=25` and the percent-encoded `period` and `weeksTime`. Those strings are untouched.

Other things need a look as well. Any other caller of `ParseActivityList` or `DefaultWindow` in the UI or copy workflow probably had to move to the new names at the same time. The rest of the self-test partials must build too, since one stale reference anywhere keeps the suite from running. The sibling sections are being updated in the same pass, including the Store constructor and the Dou Dizhu phase enum. I'll rebuild the whole project rather than trust this file alone.

For verification, the point is that the existing cases still pin the same behaviour under the new names. An empty response counts as a failure, not as "no activities". An unsupported type is `Ok` with `Unsupported` set and an empty list. A real error carries its reason. The window opens at local midnight and closes one second before the thirtieth day ends. Save bodies include `wmPoiId`, `wmActPolicyId`, `startTime` and `isAgree=1`, with the policy JSON percent-encoded. If all of these still pass after the rename, the change has kept behaviour intact.